The jet controller's vertical-position getter is spelled GetVerticalPositon, and a few names in the survival mode carry similar typos (spawm timers, gameWasFinised). They make the code harder to search and read. Callers should use the correctly spelled GetVerticalPosition, and behavior should not change.

The side attacker's input controller eases currentVerticalTargetPosition toward the target's vertical position by 0.03 per second. Once the gap is smaller than one frame's step, it snaps the value to the target. It reads the target through GetVerticalPositon three times. The getter on AbstractJetController returns 0.5 when there is no anchor point. Otherwise it returns the offset mapped between -MaxVertDeviation and MaxVertDeviation, so the value runs from 0 at the bottom of the corridor to 1 at the top. The only problem is the misspelled name. The easing logic works as intended.

I am renaming the method outright instead of keeping an obsolete alias. The method is internal to the game, so a clean rename is simpler. Every call site has to move together: this controller, the forward attacker, StopVertMove in the base class, and probably other callers that still need a search. Otherwise the build breaks. I am also fixing the survival mode typos in the same pass. No behavior changes, so compiling cleanly and a quick play check of vertical tracking are enough.